The SVC-18 shadow duration diagnostics sheet disagrees with the per-work data behind it. The nominal, trend slope and R² columns come out as zero. The status column does not show the work's own recorded status. Critical-path works are not ranked first and are not counted. The anomaly count and the ranking miss works whose status is FAULT_ONLY. The sheet should read the field names the per-work records actually carry and match critical-path works by their plain work id. The table, the header counts and the chart ranking should all apply one anomaly rule, so the sheet can be trusted for screening.

Right now the table row reads status from the second element of the tuple that `agt(wMap, wk)` returns. It reads nominal duration from `nominalMs` and the trend from `trendSlope` and `trendR2`. The header counts and the chart ranking each build their own anomaly test inline: `driftFlag`, or an `indicationStatus` of PRE_FAULT or FAULT_OBSERVED. Critical-path membership is checked against `cSet` with the qualified id.

My reading is that the per-work records now carry `nominalDurationMs`, `slopeMsPerCycle`, `rSquared` and a `status` field. `GetJsonInt` and `jFloat` fall back silently when a key is missing, which would explain the columns reading zero instead of failing. I still need to confirm those key names against whatever writes the records. The status column should show the work's own `status`, with a NOT_RUN default that matches the p5/p95 placeholders. The status from `agt` probably belongs to the CPM map, not to this work's shadow result. I only need `w_crit` from `agt`, so I discard the second element in the row lambda, as the chart loop already does.

For critical-path matching, `cSet` probably holds plain work ids coming from the CPM side. The ranking uses `wid`, which is `qualifiedId` with `workId` as the fallback, and the `crit` count uses `qualifiedId` alone. When a work has a qualified id that differs from its work id, nothing matches, so critical works never sort to the top. I'll test membership with `jStr(wk, "workId", "")` in both places. I'll leave `wid` alone as the display id and the final tie-breaker, so row labels and the deterministic order stay the same.

The anomaly rule is the real trap. It is written out twice, and it lacks FAULT_ONLY. I could add a fourth condition to both copies, but they would drift apart again. Instead I'll put the rule in one shared predicate, `FaultStatusPredicate.Shared`, and call it from the drift count and from the `anom` sort key. The ranking comment will then name DRIFT, PRE_FAULT, FAULT_OBSERVED and FAULT_ONLY. Whether the predicate reads `status` or `indicationStatus`, and whether it still honours `driftFlag`, has to follow the record schema, and I need to pin that down when I write it. I'll also tighten `crit` so it counts critical works that are also anomalous. A bare count of critical works says little on a diagnostics sheet. What matters is how many critical works need attention.

Edge cases: a work with no `status` shows NOT_RUN rather than an empty cell. A work with no `workId` gives an empty string, which should not appear in `cSet`, so it is never treated as critical. Missing p95 still counts as zero overshoot, and the watchdog floor of 10 ms with a 1000 ms default stays as it is. Everything that produces works JSON or builds `cSet` needs a look, to confirm the keys really are `workId` and the new field names. Any other emitter that copied the inline anomaly test should switch to the shared predicate too.

A test should use a fixture where `qualifiedId` differs from `workId` and `cSet` holds the work id. It should check that the work sorts first and is counted in `crit` only when it is also anomalous. It should give one work each status, DRIFT, PRE_FAULT, FAULT_OBSERVED, FAULT_ONLY and a normal one, and check the drift count and the ordering. It should also check that non-zero `nominalDurationMs`, `slopeMsPerCycle` and `rSquared` reach the table cells, and that a missing status prints NOT_RUN.